When a connection whose SharePoint version is still Unknown gets expanded in the list-selection tree, the background check can fail, for example because the settings can't be saved. That failure should not escape or leave a spinner behind. It should show as an error in that node's row, red like other load errors.

Right now bw_DoWork calls CheckDefaultConnectionSettings as its first statement, before it unpacks the TreeNode argument and before the try block that fills result. That check may contact each unknown site, save the settings and reload them. If any of that throws, for instance because the config file path can't be written, the exception never reaches result.Error. The worker then ends with an unhandled error, and the row probably stays on its loading placeholder. The fix is to move the call inside the existing try, ahead of the switch on nodeData.NodeType. That way its failures go down the same path as any other load failure, and the work stays off the UI thread. I'm keeping the call in DoWork instead of moving it to the UI thread, since that would block the UI. It still runs on every expand but does nothing once no connection is Unknown, so repeating it costs little.

The test should save a closed site, then set its Version to Unknown, and replace the config file with a directory so that saving fails. It then expands the root, waits until ServiceCaller is idle and the first child is no longer loading, and asserts that the child is Invalid and drawn in red. The finally block must restore the original config file.